WorkProgramDocument is a single, growing class that can only be edited in one source file. We want its members spread over more than one source file, the way ProgramDocument is being split, with no change in behaviour. Its dead using directives should go too.

Right now WorkProgramDocument is declared as a plain public class deriving from ProgramDocumentBase, so no other source file can add members to it. I am making it partial, matching ProgramDocument, so its pieces can live in separate files and still share its protected and private state. A helper or subclass would not work as well. Either would need that state exposed and would change the type that callers and the modules manager deal with. All partial declarations must keep the same accessibility and must not name a different base than ProgramDocumentBase. The type's identity stays the same for callers.

While in the using block I am dropping Obnotec.TISIS.Controls.StatusBar and Obnotec.TISIS.Document.Task, which look unused. The compiler has to confirm that, including for any part moved out. The class already has a File member. Any part that calls System.IO File statics probably needs the full System.IO.File name, as ProgramDocument now does. A test should show the project builds and that loading, template creation and saving work exactly as before.